The colour-management interop types carry meaningless names. There are two SafeHandle classes called F and K, an enum F nested in ColorStructs, and an enum called go. Anyone reading the P/Invoke declarations for mscms.dll has to look up each type to learn what it is. These types need descriptive names that say what each one represents, so the native signatures read clearly and are easier to maintain.

The file defines two SafeHandleZeroOrMinusOneIsInvalid subclasses. F wraps a transform released with DeleteColorTransform, and K wraps a profile closed with CloseColorProfile. Inside ColorStructs it also defines enum F, which is the PROFILE data kind (FileName = 1, MemoryBuffer = 2), and enum go, which holds ICC colour space signatures such as XYZ and Lab. The doc comments already explain what each type is. Only the names fail to. Worse, F is used at top level and again nested in ColorStructs, so a reader has to track scope to tell the handle from the enum. I'm renaming them to ColorTransformHandle, SafeProfileHandle, ProfileDataType and ProfileColorSpace. Each private constructor changes along with its class.

This is a pure rename. Base classes, enum values and the underlying uint types all stay the same, so marshalling does not change. The DllImport declarations in ColorManagement must switch to the new names: CreateMultiProfileTransform, TranslateColors, OpenColorProfile and the GetColorProfile* functions. Any remaining users of ColorStructs.F or go, such as the Profile struct and header parsing, still need a look. A successful build is the main check. An existing test that opens a profile and reads its header should keep passing unchanged.